The menu test classes each carry their own copy of the scene-building helpers: one that creates the persistent managers, one that makes a menu button, and one that registers and opens a menu scene. The copies have drifted apart. The menu-navigation tests build a thinner set of managers than the preload scene does, with no SoundManager or ChallengeManager, and every menu fill has to remember to create the managers itself. I want one shared setup that matches what preload leaves behind, so that every menu test runs against the same world as the game, and so that new tests do not fork the setup again.

Right now J03_MenuNavigation defines three internal static helpers. Managers makes GameManager, UpgradeManager, GamepadManager and NaviManager, and it returns early once GameManager.Instance is non-null. Button creates a tagged GameObject with a BoxCollider, a TextMesh and a ButtonScriptCS. Menu registers "blankLoader" and the named scene, loads it and steps two frames. Every fill lambda starts with Managers(). J18_Shop has its own Managers, which also builds a SoundManager with a few AudioSources and empty kanava arrays. Its Menu steps five frames and only calls Managers when there is no GameManager yet. J01_StartUp has a third Button, the only one with a horizontalList parameter, and its preload scene builds the managers inline, including ChallengeManager and a SoundManager with a slightly different set of channels.

The trouble is that these versions disagree. A navigation test never gets a SoundManager or a ChallengeManager. So any button code that plays a sound or shows a challenge notice runs against a world that differs from what preload produces. That hides failures, or it surfaces failures that cannot happen in the game. The duplicated Button also explains why the compass test sets horizontalList by hand after construction.

I am moving Managers, Button and Menu into the GameTest base class as protected statics. One Managers then builds the full preload set: the four managers, a ChallengeManager with its two notice TextMeshes, and a SoundManager with every channel the scripts reach for, plus small clips for skid and getaway sounds. Menu calls Managers itself before the fill runs, so the per-test Managers() calls in J03 go away. I could instead have had J03 and J18 call J01's helpers through the class name. That leaves the shared setup living in one arbitrary test class and couples the test classes to each other, so the base class is the better home. Button takes an optional list flag, which lets the compass test pass it directly.

The step counts differ, so Menu takes a frames argument that defaults to 2. J03 keeps its current timing, and J18 passes 5 explicitly, both for its garage scene and for the reopened title. Managers keeps the guard that returns once GameManager.Instance exists, because scenes load repeatedly within a test. J01's preload, however, has to build the managers even when a previous preload already did. So Managers gets a flag that skips the guard, and preload calls it that way and then adds only what is specific to it: Tutoriaali, MyTimer, FirstBootSettings, DontDestroy and GoTo.

There is one edge case in J03. The GoBack test registers "settings" directly through Host.RegisterScene rather than through Menu, so that fill still calls Managers() explicitly. That call now resolves to the base version, which is fine because of the guard. The SceneManagement using in J03 becomes unnecessary, while the T alias for ButtonType stays in use. J18's local Press can no longer take that name without hiding whatever the base class offers, so it gets renamed to a small wrapper that clicks and asserts there are no exceptions. Other test classes that may have copied these helpers still need a look.

For verification, the existing J03 tests should pass unchanged in behaviour: focus moving on Down, GoTo on Submit, the click delay, popup handling and GoBack skipping the shop. The J18 purchase flow should still leave Host.Exceptions empty, which would now catch any script that touches sound or challenge notices during a menu action. J01's boot sequence should also behave as before with the shared managers.